The referrer and service user lookups interrupt people too much. Saving an organisation, referrer or service user is refused with "Missing Details" prompts when names are blank. Saving a service user also pops up a "Saved" confirmation every time. Workers want these screens to save what they have entered and move on. The one exception is an email address that is not valid: that should still be refused, with an alert that says plainly the email is the problem.

Right now `SaveOrgAsync` returns a bool and refuses to save when `ReferrerOrg.Name` is blank. `SaveReferrerAsync` builds a problem message under a "Missing Details" title for three cases: an unsaved organisation, a blank referrer name, or a bad email. Save-and-select chains all of this, so a blank org name stops the whole flow. The service user view model does the same with its first and last name check, and its Save button shows a "Saved" alert after every save. These checks are where the friction comes from.

I'll make `SaveOrgAsync` a plain `Task` that always saves, adds the org to `orgs` if missing, and refreshes the referrer list. In `SaveReferrerAsync` I keep only the `emailValid` guard and retitle its alert "Invalid Email". That way the single remaining refusal names its cause, and nobody reads it as a missing-field complaint.

Save-and-select now saves the org unconditionally. It then selects straight away if the referrer has no name and no Id; otherwise it selects only if `SaveReferrerAsync` succeeds. With the "save the organisation first" check gone, a standalone Save Referrer against an org with no Id now goes straight to `referrerService.SaveReferrerAsync`. I still need to check how that service copes with it. On the service user side, `SaveAsync` drops its name check and return value, save-and-select always selects, and plain Save just saves silently.

The tests need to follow this. The referrer test should assert "Invalid Email" right after the bad address and stop expecting "Missing Details" messages. The service user flow should wait only for "Select Service User" to appear, not for a "Saved" alert. The missing-names refusal steps go away, and the test names change to match.